For one device type, the energy consumption computed for a selected phase is wrong. It reads the counter one column past the right one, because this device stores its phase counters one position lower than other types. With a specific phase chosen, it should read that phase's counter so reported consumption is correct.

In this branch, the code multiplies the start and end 64-bit counters at columnIndex by the voltage multipliers taken from measurementStart and measurementEnd. It then divides by 3600000.0 and subtracts to get consumption. columnIndex is picked earlier for all device types. This device keeps its per-phase counters one slot lower, so when a phase is selected the read lands on the neighbouring counter. Changing the shared columnIndex selection would break the other device types. So I adjust the index locally, using a separate v12ColumnIndex for this branch only.

The shift only applies when comboBoxPhase.SelectedIndex is greater than 0. Index 0 is probably the total or all-phases choice, which already lines up, so it keeps columnIndex unchanged. A test should check that phase 0 still reads the same column. It should also check that each nonzero phase reads the column one lower for this device type, with the other branches unaffected.